The example's scripted "click" drives scenes by reflection. It calls any public method on any active object, so a script can press a button that isn't wired, or one that sits behind a lock, and the test still passes. Clicks should behave like real presses: only shown, wired, uncovered buttons respond, each running the handler the scene binds.

In the shared helper, NewButton today only adds a bare Button component. The scene builders also tack Buttons onto labels and onto the VR/gyro toggle, and none of them bind a handler. The click command makes up for this by searching the object's components for a public method with a matching name and argument count and invoking it. That skips the wiring completely, so it proves nothing about what a player could press. Rather than refine the reflection lookup, I want a click to fire the Button's own onClick. For that, every builder has to bind the handler the inspector would. NewButton therefore takes a UnityAction, and a separate Bind attaches a Button plus its listener to an existing object, so text labels and views can use it too.

Lock overlays are a separate issue: a lock drawn over an item should swallow the touch. I'll keep a map in Kit from each button to its overlay, and the click refuses a press while that overlay is active in the hierarchy. The Scenes and GameScene builders all need new onClick arguments. The old "set" command and the reflection code go away. A test should pin down three things: a click on a locked item does nothing, a click on an inactive or unwired object is rejected, and a normal click runs exactly the bound handler.